When this legacy import parses a metadata XML whose COMPOSITE or COMPONENT elements lack a name attribute, it throws a NullReferenceException and the whole import fails. ParseXMLToMetadataScan already tolerates such nodes by skipping them. This parser should do the same, so that slightly irregular files still import the rest of their content.

Right now the loop over the root's COMPOSITE elements reads vol.Attribute("name").Value directly. The existing comment even says this throws when a direct child has no name, unlike ParseXMLToMetadataScan, which skips such nodes. The same unguarded read appears for nested COMPOSITES/COMPOSITE entries and for COMPONENTS/COMPONENT entries. XElement.Attribute returns null when the attribute is missing, so .Value dereferences null. Every one of these reads is already followed by an IsNullOrEmpty check. So the smallest fix is to use the null-conditional ?.Value at each of the three reads. A missing attribute then produces null, and the existing guard skips the node. A try/catch or a separate HasAttribute check would add noise and would duplicate logic that is already there. I'll rewrite the comment to describe the new skip behaviour.

Edge cases: a nameless top-level COMPOSITE should be ignored without aborting the scan of sibling volumes, and a nameless nested composite or component should be skipped while named siblings are still processed. A test should feed XML with each kind of nameless element mixed in with valid ones. It should assert that no exception is thrown and that only the named Volume_000 composites and Volume properties are picked up.